The startup tests clear the bridge's flag files (the autostart-initialized marker under local app data and the tray-exited marker under common app data) before they run. Each test does this with its own copy of the same two steps: create the folder, then delete the file. A fresh Wine prefix may lack those folders, so that step matters. The duplicated code should go, and both tests should keep behaving exactly as they do now.

In StartTests, two tests reset a flag file before they start the bridge. One builds the path to ".autostart_initialized" under LocalApplicationData/DalvaRa.Bridge. The other builds the path to "tray-exited.flag" under CommonApplicationData/DalvaRa.Bridge. Each then calls Directory.CreateDirectory on the parent folder and File.Delete on the file. The CreateDirectory call looks unnecessary, but it is needed because a new Wine prefix has no such folder. Without it, deleting a file in a missing directory throws instead of doing nothing. Nothing in these two copies says why that step is there, so the next person could easily drop it from one of them.

I'll move the pair into a private static DeleteFlag(path) helper and put a doc comment on it that explains the Wine-prefix reason. Both tests will call it. Behaviour does not change: the folder is created first, then the file is deleted. Each test still builds its own path, because the two use different special folders and there is little to share there. No assertions change. The existing tests must still pass on a clean prefix where neither folder exists yet.